Code outside the composer, such as the presets list, preset previews and the state keeping, cannot do its work through the image composer's interface. The interface only covers a small part of what the composer does, so applying a preset, editing effect parameters, managing layers, drawing, history state dumps, tutorial flags and the render and detection notifications cannot be reached through it. The interface should offer that whole surface, so these features depend only on the abstraction. One thing must hold: a preset applied this way must be one history step, and any tools the user locked must keep their settings.

The composer interface today covers a narrow slice. The last members are luminosity ones such as ResetLuminosity and CalculateLuminosityBrackets. Callers that need anything else have nothing on the contract to call. The new presets code needs to reach the current image's composer through the storage's CurrentImageComposer, and so do the state manager and the preset preview generator. So the members they rely on have to be on the interface. The concrete composer probably already does most of this work, but I still need to check that every member I declare matches a real implementation.

I could cast to the concrete composer where needed, or cut the surface into several small role interfaces. Casting would tie the presets and state code to the implementation and make them hard to fake. Splitting would be cleaner in theory, but the callers pass one composer around, so I would be guessing at boundaries I can't yet justify. I'll grow the existing interface in one pass. That pass covers the methods: preset application and creation, layer creation, duplication, renaming and reordering, effect parameter setters that take their history objects, drawing begin and finish, state dumping, cancel and shutdown, and init waiting. It also covers the read-only flags and ids, the PresetPreviewGenerator property, and the events for rendering, histogram, crop, detection, layers, edits, presets and state.

ApplyWhitePreset gets a doc comment: it applies the preset as one history step and leaves the locked tools as they are. The lockedTools argument is an IEnumerable with no default, so callers must pass something. The preset applier should turn a null into an empty sequence, and it should do nothing when no image is open, which the null-conditional on CurrentImageComposer covers. The parameter setters take HistoryEffectParameter and its siblings, and GetFinalCropDescription returns ICropAdjustment. Those need the history data models and the base edits namespace imported. The render events refer to RenderImageArgs and CurrentLayerChangedEventArgs through the Events.EventArgs path, so that namespace must resolve from here.

Other work has to happen alongside. ILayerModel is growing in the same way and becomes IDisposable, with members like Bind/Unbind, enable and disable, edit store and restore, and parameter get and set. Every class that implements either interface has to supply the new members, and so does every test double. RenderImageArgs and IPresetPreviewGenerator must exist so the new members compile. The state manager's SetImageStateAsync consumes CreatedImageState, which StateChanged now carries.

For tests, a fake composer behind the storage should show three things. ApplyPreset passes the uuid, settings and name through to ApplyWhitePreset. A null set of locked tools arrives as an empty sequence. Nothing is called when there is no current composer. The build itself should confirm that the real composer and layer model satisfy the widened contracts.